When the long session token is updated without an expiry, the generated update statement ends in "expires = " with no value. That is malformed SQL, so the update fails. A missing expiry should clear the stored expiry instead of breaking the token update.

The update builds its SQL with string.Format and passes newExpire?.ToJavaMillis() as the third argument. When newExpire is null, that argument is null, and string.Format renders null as an empty string. The statement then ends in "expires = " with nothing after it, and the database rejects it. The token part is unaffected, because it is quoted and escaped separately.

I want a SQL null literal in that slot. A nullable long cannot be coalesced directly with a string, so I cast the result to object and fall back to "null". A present value still formats as the millisecond number, exactly as before. The masked loggedSql line builds its expiry from the same expression and still needs a look, but the executed statement is what matters here.

A test should pin down two things. With a null expiry, the statement must contain "expires = null". With a real expiry, the millisecond value must appear unchanged.